The menu scene does not act on two events. When the player collects a gift, nothing is granted. Gifts can be coins, ad removal, the demo driver, the Camaro, the get-out flag, the handbrake, the extra passenger, or the special pack that bundles the last three. When the player dials a number on the in-game phone, nothing happens either. A valid number should start with 0934 and be eleven digits long. It should show the please-wait screen with its cancel option and send a friend request to that user. Both features are visible to players and currently do nothing.

MenuScene already has handlers such as Instance_OnServerResponse. It has a cancel path in OnPleaseWaitCancellClick that checks whether PhonePleaseWait is active, and it uses an `nn` field. But nothing reacts to a collected gift or to a dialed number. I need to check where the gift-collection and phone-dial events are subscribed. If OnEnable or other setup already points at these handler names, adding the methods is enough. Otherwise the subscriptions need adding too.

For gifts, the event gives a category index and an item value. I'll switch on the category. For -1, the item is a coin amount added to MainManager.Instance.Coin. For -2, ads are cleared through DataBase.Instance.AdsClear. Categories 11 through 15 each unlock one thing: Drivers[3] for the demo car, PlayerInformation.Instance.AddCar with CarType.PersonalChevroletCamaro, then GetOutDriver, HandBrake and PlusPassenger. Category 16 sets all three of those flags. Unknown categories do nothing, so a new server-side gift type can't break the menu. I'll log the incoming pair to make testing easier.

For the phone, I accept only strings that start with "0934" and are exactly 11 characters long. Then I show PhonePleaseWait and PleaseWaitCancellObj and store the remaining seven characters in `nn`. I send the request through a short Invoke of 0.3 seconds instead of calling it directly, so the wait screen can appear first. The deferred method calls UserManager.Instance.FriendRequest with int.Parse(nn). Seven digits fit in an int. However, the length check does not ensure those characters are digits, so a non-numeric input would make int.Parse throw. That depends on what the phone UI can produce, and it still needs a look.

Tests should check each gift category's effect. In particular, 16 must set all three flags and -1 must add exactly the item amount. They should also check that a wrong prefix or a wrong length is ignored and that a valid number sends the expected integer.